The friend-or-foe reticle ring is only drawn when a target-state shape has been assigned. It also takes its depth test and blend mode from that shape. The ring should depend only on its own ring shape and use that shape's ZTest and BlendMode. That way it renders and looks right on its own.

DrawFriendOrFoeReticles currently returns early when _targetStateShapeToUse is null, and it copies Draw.ZTest and Draw.BlendMode from that target shape. Thickness and Radius, however, already come from _friendOrFoeShapeToUse. So the ring and debris marker are silently skipped until a target shape exists, even when a ring shape is configured. They also inherit depth and blend settings from an unrelated shape. If _friendOrFoeShapeToUse were null while the target shape was set, the Thickness access would throw.

The fix is to guard on _friendOrFoeShapeToUse and take ZTest and BlendMode from it too, so every style setting comes from one shape. This also removes the null-dereference path. I won't keep both null checks, because the target shape is not needed here. Whether other reticle paths read the target shape for styling still needs a look. A test should cover two cases: the ring draws with only the ring shape set, and nothing draws when the ring shape is null. It should also check that the ring's depth test and blend mode match the ring shape.